The paint shader setup in the vehicle shader config is hard to read. Where a paint area's colors and surface values are set on a material, the flag that decides whether to take them from the body paint area is named in a way that suggests the opposite, so readers misjudge which values end up on the material. Nearby, two flags are assigned twice in a row with the same values, which looks like leftover debugging. I want this code to say what it does, with no change to the resulting materials, so later paint work is less error-prone.

In SetShaderConstants_Paint a local boolean, evalLocal, is set from zArea.m_InheritColorsFromBody. Every value after it is picked with a ternary: when the flag is true, the value comes from zAreaBody, and otherwise from zArea itself. That covers the four pattern colors, the AO amount packed into vehConstants0.x, and the roughness, envmap gloss and envmap shininess for the red, green, blue and base channels. So when evalLocal is true the code does not use the local area's values at all. It uses the body's. The name says the reverse of what the branch does, and anyone tuning inheritance behaviour has to stop and work it out again.

The fix I want is a plain rename to inheritFromBody, which matches the field it copies and reads correctly at each use: "inherit from body ? body value : own value". I thought about two other options. One is to flip the ternaries so the name "local" fits. That would mean negating the flag, which only moves the confusion elsewhere. The other is to drop the local and read zArea.m_InheritColorsFromBody at each site. That repeats a field access about sixteen times and makes the lines longer. The rename keeps the structure exactly as it is, so checking the change is just a matter of confirming that each substitution is one-for-one.

Earlier in the same class, zSetPaint is declared false and zSetDecals true, and then both are immediately assigned the same values again before the useSwapShader / m_canUpdateConstants check. The second pair of assignments does nothing. It reads like a temporary override someone forgot to remove, and it makes a reader wonder whether the declared defaults matter. Removing the repeated assignments leaves the declarations as the only source of those initial values, and those are identical, so the branch that follows behaves as it does now.

Edge cases are few because nothing about the logic changes. Every site has to move to the new name, with no ternary left using a stray reference and no arm swapped by accident. The swapDestinataion branches, which write to different material properties, still receive the same Color1 to Color4 and channel values. zAreaBody is still dereferenced only when the flag is true, and zArea is dereferenced in every case, so null behaviour stays the same. I am leaving the misspelled swapDestinataion parameter alone here, because it is part of the method signature and renaming it would spread the change to callers.

The renamed variable is local to the method, so no caller depends on it. No other files are touched alongside this, so nothing elsewhere can rely on this name or expect different paint behaviour. It is also worth searching the class for any comments or logs that mention "evalLocal", so they do not become stale.

A test should pin down the mapping this name now describes. With m_InheritColorsFromBody true, the material's _Color1 to _Color4, vehConstants0.x and the per-channel roughness, gloss and shininess constants should equal the body area's values. With it false, they should equal the area's own values. Both cases should be checked with swapDestinataion set and unset. A separate check should confirm that the paint and decal setup after the flag declarations still behaves the same, with paint off and decals on by default.